Several keyboard shortcut handlers in the main form match key combinations through odd bit-flag unions of unrelated Keys values, such as mouse-button and Space flags. The comments then have to explain that these add up to Ctrl+Tab, Alt+Left, Alt+Right, Ctrl+Left and Ctrl+Right. This is hard to read and easy to break. The handlers should state those shortcuts directly, and behaviour should stay exactly the same.

Right now the command-key switch matches Ctrl+Tab as LButton|Back|Control. It matches Alt+Left as LButton|MButton|Space|Alt and Alt+Right as LButton|RButton|MButton|Space|Alt. The tree's KeyDown handler swallows Ctrl+Left and Ctrl+Right through similar unions of Space, MButton, RButton and LButton with Control. The comments do the arithmetic: 1|8 gives 9, which is Tab, and 0x01|0x04|0x20 gives 0x25, which is Left, and 0x27 is Right. So the values are correct, but no one reading the cases can tell what they mean without those notes.

I'll write each case as the real key OR'd with its modifier: Keys.Tab | Keys.Control, Keys.Left | Keys.Alt, Keys.Right | Keys.Alt, Keys.Left | Keys.Control and Keys.Right | Keys.Control. These are the same integer constants, so the switch compiles to the same labels. There is no clash with the BrowserBack and BrowserForward cases. Those stay as they are, because they are plain named keys and are not unions. The long arithmetic comments get shorter, keeping only the intent: Ctrl+Tab toggles focus, and Ctrl+Left/Right are swallowed so they don't act on the tree. Nothing else has to change. A test, if one is worth writing, should check that ProcessCmdKey with Keys.Left|Keys.Alt calls NavBackward, that Right|Alt calls NavForward, and that Ctrl+Left/Right in the tree handler set SuppressKeyPress.